Tutorial and tournament rewards do not reliably match what the player is shown. The tutorial's end screen promises gems, but nothing confirms that they are credited, or that the client and server agree on the balance afterwards. When a tournament ends, the payout appears to cover only the first item of the earned tier. Any gems in that tier, and the gem earned for each won round, can be lost or drift out of sync. The arena popup also has to show the prizes that are really paid. Players should get exactly what each screen tells them, on both sides.

The tutorial test plays three matches, returns to Home and checks only the tutorial-done flags. It never looks at currency, so a tutorial that shows a gem reward on its end screen and credits nothing still passes. I want it to record Player.Gems before the run and, once Home loads, require that the balance grew by Config.gemsRewardInTutorial. It should also require that User.instance.gems equals the server's value, because a credit on only one side is the failure I care about.

The paid-tournament test is weaker. It compares the final coins with coins plus Tournament.GetRewards(wins)[0].quantity, so it accepts a payout that takes the first entry of a tier and ignores the rest. I want the assertion to cover the whole tier. I will sum the Coins entries and the Gems entries separately and check each against User.instance. After that, the pair (coins, gems) has to match between Player and User.instance. Summing by RewardTypes keeps the check correct if a tier holds several entries of one type. Those sums probably need System.Linq imported in this file, which I still have to check.

A tier only includes gems when enough rounds are won. Without forcing it, the loop could lose every round and land on a coins-only tier, and then nothing new is tested. So I win two rounds first with EndRound(won: true), return with ToTournamentScreen, and let the existing loop play out the rest. Both helpers probably already exist on GameRun, but I need to confirm that. Afterwards I assert wins >= 2 so the test cannot quietly skip the case. Before claiming the reward, I take the baseline coins from Player.Coins instead of User.instance.coins, because the client's coins should follow the server's reply. I also assert that Player.Gems equals User.instance.gems at that point, since every won round's gem must already have landed on both sides.

The arena popup is part of the same promise. Before paying, I read the first reward of tier 2 and require recompensa2.text to be its quantity, a space, then its name. That pins the shown prize to the tier that GetRewards returns. The production fixes behind these checks sit in other files, so I will not assume which of them already behave correctly. The tests should fail wherever a screen and the ledger disagree.